The behavior that locates a ScrollViewer inside a ListBox fails when the ListBox has items but its template is not yet applied, so it has no visual children. It should return no ScrollViewer in that case instead of failing, so that early attachment before layout works.

GetScrollViewer returns the element itself when it is a ScrollViewer. For a ListBox with HasItems true, it walks the template on the assumption that the first visual child is a Border that wraps the ScrollViewer. HasItems says nothing about whether the template has been applied. A ListBox can already have items before it is loaded or measured, and then it has no visual children yet. Asking VisualTreeHelper for child zero at that point probably throws instead of giving a quiet None.

The fix is to add a check that VisualTreeHelper.GetChildrenCount on the ListBox is greater than zero, alongside the existing HasItems check. It goes in that condition and not inside the template walk, because the walk already treats any unexpected template shape as None, and an unapplied template fits that same rule. I also widen the comment to mention the missing template. Callers probably need to retry once the control is loaded, and that still needs a look. A test should build a ListBox with items that has never been laid out, confirm the result is None without an exception, and confirm the normal templated case still finds the ScrollViewer.